The PA local services filing totals every row from the company lookup, so a company that appears once per local is counted several times. Its employee counts, wages and tax figures are inflated. Each company should be totalled only once per filing.

Right now the loop over dataProvider.CompaniesForLocal(stateAbbr, null) builds totals for every row it gets back. The comment in the code even says no row is skipped as a duplicate. With a null local filter, the lookup probably returns one row per local a company belongs to. So a company with several PA locals gets its quarterly counts and liabilities added more than once. The figures within a company already run through eFiling.Jurisdiction and the same tax filter, so repeating the company only adds the same numbers again.

A sibling filer keeps a companies list of IDs already seen, and I'll use that same pattern here. I'll skip any companyId that is already in the list and add new ones as they come. A plain list is fine for the sizes involved. I'll update the comment so it no longer says rows are never skipped.

A test should feed a company that appears on two rows and check that its totals appear only once.